The elevator configuration report endpoints, both CSV and HTML, are gated by a report-specific feature flag. The other elevator and floor surfaces are gated by different flags. So a vendor who turns elevators on or off can end up with the reports out of step with the rest of the feature. The reports should appear and disappear together with the rest of the elevator functionality.

Today ElevatorConfigCSV and ElevatorConfigHTML each carry FeatureGate(VendorFeatureFlags.ElevatorConfigurationReport), next to LiceningBlockedGetRequestFilter and the Reporting_Configuration partition check. The related elevator pieces are gated by unrelated flags: the floor holiday groups, floor time zones, floor holiday time zones, available floors on access privilege groups, and the holiday floor assignment endpoints. That gives no single switch that turns elevators on or off as a whole. I am moving all of them onto VendorFeatureFlags.Elevators, and this report file is part of that sweep. The same kind of realignment is happening for cameras, recording server, APB, ePlex, maps and intercom.

I could keep a separate report flag and make it depend on Elevators. That still leaves two switches that can disagree, so one product-level flag is simpler. The other attributes on both endpoints stay as they are. ElevatorConfigurationReport probably ends up unused, so I still need to check for other references and for any config that sets it. A test should show that both report routes return the gated response when Elevators is off, and work when it is on.